Two problems in the deliverables screen. Searching with extra spaces in the search text matches every row, because a blank search word counts as a hit. Ad-hoc deliverables also get the wrong first part of their ui_ref position. Both need fixing.

The search filter splits searchText on single spaces and sets the flag as soon as textData contains any piece. With leading, trailing or doubled spaces, Split produces empty strings, and Contains of an empty string is always true, so every row passes the filter. I will skip empty pieces in the same condition. That keeps the any-word-matches behaviour and leaves the split itself unchanged. A test should confirm that a query like "foo  bar" or " foo" matches only rows containing foo or bar.

For ad-hoc deliverables, ui_ref is built as service index plus "," plus the child count of servNode. The service part currently comes from CountOfNodeInTree(treeViewDeliverables, row.id), which probably does not give the position of the service node in the tree. Since the service node is probably the next one to be appended, its index should be treeViewDeliverables.Nodes.Count. I still need to confirm how servNode is added relative to this point, because that decides whether Count is the right index or off by one. The same fix applies to both places that build ui_ref.